Our configuration enums are annotated with a multilingual display-name attribute that is written as `MultilingualAttributeAttribute`. The doubled "AttributeAttribute" reads like a typo and goes against the usual C# naming convention. It makes the enum declarations noisy and confuses anyone adding new options. Every enum in the `GalnoZo.Config` namespace should refer to the attribute simply as `MultilingualAttribute`, including the view-orientation enum. The localized labels and enum values must stay exactly as they are, so the UI text does not change.

The view enum annotates each flag, from `Top` (0x1) through `Trimetric` (0x80), with `MultilingualAttributeAttribute` and four strings. C# lets an attribute be written with or without its "Attribute" suffix, so this spelling works today. Many sibling enums in `GalnoZo.Config` use the same spelling: face sides, layer/assemble, auto/user-defined margin, sort modes, dimension and text styles, line widths, language, direction and rotation.

The attribute type is probably being renamed to `MultilingualAttribute` as part of this cleanup. Where it is defined still needs a look. Every usage has to be updated together. If only some are updated, or if both the old and new class names exist at once, I expect name-resolution errors or an ambiguity. So I am changing the attribute name at every call site and leaving the arguments and enum values alone.

In this enum only the identifier changes. The four localized strings and the hex flag values stay as they are, so anything combining these flags is unaffected. One edge case matters: the rotation enum passes only three strings, not four. The attribute's constructor must therefore still accept both argument counts, and that should be checked after the rename. Any code that reads the attribute through reflection by type also needs checking, such as a helper that turns enum values into localized labels. That code should refer to the new type name.

A test should read the attribute from a few values of this enum, such as `Top` and `Trimetric`, and confirm the same per-language strings come back. It should also cover the three-argument rotation case.